The script-row word type currently exists only as a type nested inside the ScriptEvent class. That ties the subtitle arranging code to that class. The word item should be a standalone model type, so the subtitle service, models and arranger code can use it directly. ScriptEvent can then become a thin static helper.

The subtitle service's AddWords takes an ObservableCollection of ScriptEvent.WordItem. When it builds subtitle content, it also adds a ScriptEvent.WordItem holding Environment.NewLine for Divider entries. Now that the word item is moving to a top-level WordItem in the Models namespace, those nested references will no longer resolve. ScriptEvent is becoming a static class of pass-throughs to ScriptEventService. The fix in this file is only the type name. The namespace probably needs no new using, but I still need to check that this file already imports Arrangers.Models.

Other places have to move in step. SubtitleWordItem.Word and the Words list in the same models file change type. SpeechEvent's AddSpeechEvent and FillEventWordList change as well, and so does the user control. That control also switches to ScriptEventItem, AnalyzationState, ScriptEventType and the IsOpen property. Behaviour should not change. A test should check that divider entries still add a newline word, and that AddWords still fills the subtitle list from the script words.